When a row of the on-duty grid is picked for editing, the code that loads its out and in times works, but it reads the column-11 time into a variable called intime and the column-12 time into one called outtime. It then fills the Out-time dropdowns from "intime" and the In-time dropdowns from "outtime". A comment has to warn readers about this. The naming is backwards and invites someone to "fix" it and swap the student's times. The names should match the dropdowns they fill, with no change in what the user sees.

Right now the edit-load block in the row-selection handler reads column 11 of FpShowODDetails into intime and column 12 into outtime. It splits each on a space into a clock part and an AM/PM part. It splits the clock part on a colon and zero-pads the hour and minute to two digits. It then assigns the column-11 values (inTim1, inTim2, intimehrmin) to ddlOutTimeHr, ddlOutTimeMM and ddlOutTimeSess. The column-12 values (outtim1, outtim2, outtimehrmin) go to the In-time dropdowns. The result on screen is correct, but every name says the opposite of what it holds. There is even a comment explaining that column 11, "named intime here", fills the Out-time dropdowns.

There is no bug to fix. The need is legibility. Anyone reading ddlOutTimeHr.Text = inTim1 will reasonably think the out and in times are crossed and swap them. That would reverse the student's out and return times, which is the failure the comment warns about. A comment that exists only to defend misleading names is a sign the names should change.

The other option the code suggests is to keep the names and swap the dropdown assignments. That changes behaviour, and the comment states that column 11 belongs to the Out-time dropdowns. So I keep the column-to-dropdown mapping exactly as it is and rename instead. Column 11 becomes outtime, split into splitouttime, outtime1 and outtimehrmin, then split on the colon into outtim1 and outtim2. Column 12 becomes intime, with splitintime, intime1, intimehrmin, and inTim1 and inTim2 from a new splinTime array. The existing sploutTime array now honestly holds the out time. The Out-time dropdowns take the out* values and the In-time dropdowns take the in* values. The comment loses its "(named intime here)" aside but keeps the warning about swapping. The two padding blocks stay logically identical: a one-character hour or minute gets a leading "0".

On edge cases, I want failures to happen in the same order as today. Both the space split and the colon split index element [1]. A cell with no space, or a clock part with no colon, throws and falls into the catch block. Today the column-11 cell is checked before column 12 on each split. After the rename, the out-time (column 11) values are still read before the in-time (column 12) values, so the first cell to throw on malformed data stays the same. Nothing about the hours list, the zero-padding width or the Enabled = false settings changes.

Nothing else in the file should need to follow. These are locals inside one block. Still, I should search for any later use of intime, outtime or the split arrays further down the same method before relying on that. The save path for "Update" probably reads the dropdowns, not these locals. It is worth a glance to confirm it writes the Out-time dropdowns back to the column-11 field.

A test should load a row with distinct times, say "9:5 AM" in column 11 and "4:30 PM" in column 12. It should assert that ddlOutTimeHr, ddlOutTimeMM and ddlOutTimeSess read "09", "05" and "AM", and the In-time dropdowns read "04", "30" and "PM". Those are the same values the current code produces. A second case with a time cell lacking the space should still end in the catch-block error path.